In the handler that updates a visitor's status and alarm answer, the statements inside the try block sit at the same indent as the try itself. That makes the block's nesting hard to read. Please fix the formatting without changing behaviour.

Right now the try block parses st and vid with int.TryParse. If both parse, it builds an update on visitors that sets status, date_edited, alarm_answer and alarm_date_replied for that id, and runs it through DB.ExecuteScalar. The logic is fine, but the body is indented at the same level as the try keyword. A reader could easily misjudge which statements the surrounding catch covers. The fix is to move those lines one level deeper, so the try body reads as nested.

I am not rewriting the query or moving it into a helper. The goal is readability only, and the work stays whitespace-only. The same cleanup also belongs in the visitor page, where a one-line try/catch around the alarm_message_success lookup gets split into a normal block. Since nothing executes differently, no new test is needed. A quick check that the build still succeeds and the status update still fires is enough.